In the PillBugs mini-game, the code that knocks a peg away uses cryptic two-letter locals (`tv`, `fv`) for its torque and force vectors. The related trajectory code uses `df` in the same way. Readers cannot tell what these vectors mean. The names should say what they hold, and behaviour must not change.

When a peg is knocked off, the code creates an object matching the peg's scale and adds a Rigidbody. It then applies an impulse torque along Vector3.forward scaled by 5, and an impulse force of minus forward plus half of up, also scaled by 5. The object is destroyed after 2 seconds. The locals `tv` and `fv` hide which vector is the spin and which is the push. Renaming them to `torque` and `force` makes each line say what it does. I am keeping this a pure rename. Folding the vectors into inline expressions or constants would change more than the readability problem needs.

The trajectory preview has the same issue. There `df` actually holds a 2D velocity that gravity updates on each step, so it should become `velocity`, and every use in the circle cast and marker placement must follow. Nothing numeric changes, so I only need to check that it compiles and that the peg fly-off and preview look the same.